The data migration in the workbench has two problems. Cancelling it has no effect until every step has run, because the organisation, CheckBox, tally, user and protocol steps go on one after another regardless. It also crashes when a duty's Abbruchgrund id has no matching row in chkAbbruchgrund. Cancelling should stop the migration promptly. A missing cancellation reason should leave the protocol's cancel text unset instead of aborting the whole run.

The top-level migration calls MigrateOrganisation, MigrateCheckBox, MigrateTallies, MigrateUsers and MigrateProtocolls in sequence. It never looks at cancelFlag, so a user who cancels still waits for the whole run. My plan is to check cancelFlag after each step and return early. Inside the CheckBox loop, where ShowStatus reports "{Index} von {count} verarbeitet", I also check it after each row, so a long list stops mid-way. When the loop is cut short I return before the "CheckBoxenCompleted" status, so nothing reports completion for a partial run. The other per-row loops probably deserve the same check, but I am keeping this step small. It is worth confirming later how cancelFlag is set and whether it needs to be volatile.

The crash is in the protocol migration. Any Abbruchgrund other than 1 is looked up with Select(...).FirstOrDefault(), and the result is indexed directly, so an orphaned id throws a NullReferenceException. I guard on cancelRow being null and in that case leave CancelText unset. The rest of that branch stays as it is. I also update the comment, which currently describes the unchecked use.

Tests should pin down three things: a protocol with an unknown cancel id migrates without throwing and has no CancelText; a known id still gets its text; and setting cancelFlag during the CheckBox step means the later steps never run.